The list-box classes derived from UListBoxInfoBase disagree on what to call the per-frame tick and the jump-to-index call. Some override oddly named base members through Update/ChangeItemPosition wrappers, and others declare their own virtual Update/ChangeItemPosition that hide the base. I want every list box to override one shared Update and ChangeItemPosition, so callers and subclasses see a single consistent contract.

Right now UGoldStoreListBox overrides two base members with unclear names, ࡤ and ࡘ. It then adds its own public virtual Update and ChangeItemPosition that only forward to them. Sibling classes do the same thing under other names: URubyStoreListBox uses Process/ChangePosition, UCharacterListSelectListBox uses ListMove/SetListIndex, and UPetListSelectListBox uses Proc/ResetPostion. Others, like UHeartStoreListBox and USymbolInvenListBox, declare virtual Update and ChangeItemPosition that hide any base member with the same name. So a call through UListBoxInfoBase may not reach the subclass logic, depending on the class. The fix is to make Update and ChangeItemPosition the overridable members on UListBoxInfoBase. Then each subclass overrides them directly, and the forwarders go away. The alternative would keep the wrappers and only rename the base members, but that still leaves two layers per class.

The base class has to change in step with this. Every subclass also has to switch from the old names, or the build breaks, and from virtual to override, or its Update and ChangeItemPosition still hide the base members. The bodies stay as they are. ChangeItemPosition still moves the grid helper with MoveToIndex and then re-records lastPanelPosition, so the jump is not counted as a scroll. Update still returns early while ScrollRangePanel is null. Two things still need a look. First, whether anything calls ࡤ or ࡘ directly. Second, whether Unity's message dispatch behaves as expected when Update is an override. A test should call ChangeItemPosition and Update through a UListBoxInfoBase reference and confirm that the subclass logic runs, and that a jump does not trigger a second refresh on the next tick.